When the local conversion rate box on the bill adjustment screen is empty, saving quietly stores a local rate of zero, and therefore a zero local-currency amount. A missing rate should not be silently saved as zero; it should surface instead.

Right now, when building each bill adjustment, mBATDLocalConversionRate is parsed from tbLocalConversionRateValue.Text, but an empty string is first replaced with "0". mBATDLocalCurrency is then mBATDBillCurrency times that rate, so an empty box turns into a zero local amount without any notice. The comment says RefreshScreenData already writes 0 into the box when local currency is hidden. So the only way the box is empty is a real gap, such as the user clearing it or a refresh that did not run, and the fallback hides that gap.

I'll drop the fallback and let Convert.ToDecimal parse the text directly. An empty box then throws a FormatException instead of posting zero. Before relying on that, I need to check that RefreshScreenData fills the box on every path that reaches this save, and how the surrounding code handles the exception. Tests should cover three cases: with local currency hidden, the rate is 0 and the local amount is 0; a normal rate multiplies the bill amount; and an empty box no longer saves as zero.